Two tests still wait for asynchronous results with hand-written sleep-and-check loops: one waits for "boom" to reach the collector, the other for `Config.ClientDebugMode` to turn on. They should use the suite's shared way of waiting on a condition, so the waiting logic lives in one place and the tests are easier to read.

Both tests poll inline. They loop up to 100 times, sleeping 100 ms each pass, until the condition holds. That gives roughly a ten-second ceiling, and each test then asserts on the result. The loop is duplicated and buries the intent, which is simply "wait until this becomes true". A `WaitFor` helper that takes a condition is probably already available to these tests, because nothing else changes alongside this. I still need to confirm that it exists and check its timeout and poll interval, so the two tests keep a limit comparable to the current one.

The follow-up assertions stay as they are. `Assert.True(Config.ClientDebugMode)` and the contains-checks on `collector.All` still fail clearly if the wait times out. The helper should end quietly on timeout, or fail with a clear message, rather than hang. The `Thread.Sleep(500)` before the journal check does a different job and stays. The tests themselves pin down the behaviour: after sending pending data, "boom" reaches the collector and debug mode turns on.